When an imported sheet has several status or user columns, checkData handles them as a group. If one status column holds text names, every status column gets mapped, and the same happens for user columns. Columns that already hold IDs or GUIDs can then be rewritten or fail during the mapping. Each column should be converted only when it actually holds text that needs mapping.

Right now the row loop in checkData gates the status and user cases with name_col_exist and sub_map_col_exist. These are single flags for the whole table, not for the current pattern. The later passes over pats check only that colList contains pat.pName. The companion pName + "_1" column probably exists only for columns where earlier code found text values. So a pattern whose own column has no such companion still goes through mapping, and the mapping code probably reads that missing column or overwrites values that are already IDs. The flags are the wrong granularity. I'll replace them in both cases with a per-pattern dt.Columns.Contains(pat.pName + "_1") check. I'll add the same condition to the two loops that use colList, so every place that assumes the companion column tests for it first. Widening the flags into a per-pattern map would also work, but asking dt directly is simpler and cannot drift out of step with it.

The DBNull and user_list checks stay as they are. A test should mix text and ID columns of both pattern types. State holds "open", Stage holds "11", Owner holds a name, and Helper holds a GUID string with a null in one row. It should assert that only State and Owner change, Stage and Helper keep their original values, and nothing is rejected.